The sales report printouts ask the shared formatter zFormatStr for many different number and date styles that mean much the same thing. This report alone uses SinDecimales, seis and dd_mm_yy, and sibling reports use Entero, Decimal2, ConDecimales, Presentacionespeciales and DiaStr. Because of that, equal values can look different from one report to the next. Every report should use one standard number style and one standard date-only style. Group codes, base and commission totals, detail amounts and dates should all come out the same way and still fit their column widths.

This report prints commission data grouped by group and code. For each code header it formats row.Numerico1 with TipoDecimales.SinDecimales, 0 decimals and width 6. The per-code and per-group subtotals for baseTotal and commissionTotal use TipoDecimales.seis with 2 decimals and width 12, and so does the final group total. Detail lines format row.Numerico3 and row.Numerico4 the same way. The date column uses TipoFecha.dd_mm_yy at width 10. Every sDecimal call already passes an explicit decimal count (0 or 2), a thousands flag, a width and an alignment.

The trouble is the TipoDecimales and TipoFecha argument. Its meaning overlaps with the explicit decimal count, and its vocabulary differs from report to report. The name seis is unclear next to a decimal count of 2. The sibling reports do the same job with Entero, Decimal2, ConDecimales and Presentacionespeciales for numbers and DiaStr for dates. I want every report in SalesReports3 to use one number kind, Basico, and one date kind, SoloFecha. Then the decimal count argument is the only thing that decides precision, and dates read the same everywhere. The same sweep touches the other SalesReports3 files, so this file has to move with them. Probably the formatter's set of kinds is being narrowed to these, so I need to check that no call site anywhere still names the old members.

I am not adding a new per-report style or mapping each old member to its nearest counterpart. That would keep the inconsistency that causes the problem. I also leave the call shape alone: same decimal count, thousands flag, width and right alignment. Only the kind changes. The structure of the report stays as it is: the break conditions on lastCode and lastGroup, the resets of baseTotal and commissionTotal, and the header texts built from Traduc.

The edge cases I care about come from the kind no longer carrying precision. For the code header the count is 0. I need to confirm that sDecimal with Basico honours that 0 and does not print a trailing ",00", or a code like 12 would grow past width 6. For the totals and detail amounts the count is 2. Whatever seis did before, I need to check that Basico gives exactly two places, so large commission totals still fit in 12 characters when the thousands separator is on. For the date, the existing comment says a detail row takes 10 + 1 + 12 + 1 + 12 = 36 columns, which fits inside the 56-column minimum. That only stays true if SoloFecha renders in no more than 10 characters, or is cut to 10 by the width argument. If it shows a four-digit year, I need to know which of those happens. Zero and negative amounts should also be checked under Basico.

Nothing else in this file needs to change. The widths, separators and header spacing all stay as they are. The other SalesReports3 parts that use the old kinds get the same treatment. Any code outside these reports that still uses the retired kinds probably needs the same update and is worth searching for.

A test should feed a small set of rows with two codes in one group and a second group. It should assert the exact printed lines: the code header shows the integer code right-aligned in 6 characters, subtotals and the final total show two decimals right-aligned in 12, and each detail line has a 10-character date followed by two 12-character amounts. It should also assert that every line stays within the minimum width.